The debt line (code 16) for short positions still uses the old field names `Descricao` and `QuantidadeAtual`. The record it builds now calls these `Discriminacao` and `Quantidade`, so this code no longer matches it. It should use the current names, so the annual declaration builds and the short-position description and quantity reach the right fields.

When a ticker ends the year short, `DeclaracaoAnual` adds a line to `DeclaracaoAnual.Dividas` with code "16". The line uses named arguments: the text `sd`, the open cost `custoAbertoDes`, the net amount received `recebidoDes` and the signed quantity `qtdDes`. The debt record now names the description field `Discriminacao` and the quantity field `Quantidade`, probably to match the asset-line vocabulary. This call still passes `Descricao:` and `QuantidadeAtual:`, so it no longer compiles. I rename just those two arguments and keep the values, the order and the logic that clears short sides afterwards.

I don't add aliases or positional arguments. Named arguments keep `SituacaoAnterior` and `SituacaoAtual` from being swapped silently. I still need to check other constructors, exporters and report templates that read the old property names. A test should confirm that a lançada option or short sale yields a code-16 line with the expected `Discriminacao` text and a negative `Quantidade`, and no asset line.